The diagnostics-loading code that reads DA alarm and DiagCmd command nodes uses local variable names that mislead readers. The list that collects records is called as if it were sorted, but nothing sorts it; the order comes from the order the nodes are added. The parsed MsgID integer has a name that suggests a "long" value unrelated to message IDs. I'd like these locals renamed to say what they actually hold, with no change in behaviour, so the alarm-before-command ordering and the MsgID handling are easier to follow and safer to maintain.

Right now the method that builds the X.IDiagnosticDef array creates an ArrayList named listToSort. It fills it first from the "descendant::DA" nodes and then from the "descendant::DiagCmd" nodes through GetDiagnostics_NodeListToArray, then converts it with ToArray. No sort happens. The comment already says alarms come ahead of commands because of insertion order, so the name contradicts the comment and invites someone to add a sort that would break that ordering. In the per-node helper, dLongValue holds the result of XmlConvert.ToInt32(msgID). It is an int, not a long. It uses int.MinValue as the "unparseable" marker and skips the node. A negative value marks a command, and the same value is passed into the DiagRecord constructor.

I'll rename listToSort to recordList and dLongValue to msgIdValue. Both are purely local, so no signatures, callers or serialized names change and nothing else in the project needs touching. I considered wider cleanups the code suggests, such as replacing the try/catch sentinel with a TryParse-style approach or using a generic list. I'm leaving those out: the sentinel means a MsgID that really equals int.MinValue is also skipped, and changing that would change behaviour. This change should only make the names honest.

Because behaviour must stay identical, there is little new to test. Existing or added tests should still confirm three things. DA records come before DiagCmd records in the returned array. A non-numeric MsgID causes the node to be skipped. A negative MsgID produces the '*'-joined command description when bProcCmds allows it. Passing those confirms the renames are complete and consistent.